When two connected vessels have different gas pressures, the gas does not move. The higher-pressure container should push its gas into the lower-pressure one, so linked apparatus balance out and gas-producing reactions show up in the connected vessel. Today the transfer silently does nothing.

In this ChemKernel routine I compare pa1 and pa2. Whichever side is higher, I compute a transfer amount from all_qiti_mol, the gas constant, temperature and pressure, then call LabRongQi.SendYaoPin from the high side to the low side. The call passes "qiti" as the kind of substance to send. The gas branch of SendYaoPin probably keys on "yp_qiti", the same prefix style as the other substance-kind selectors. So "qiti" matches nothing and nothing moves. The pressure comparison and the amount computed look right, which is why this only shows up as gas that never equalizes.

The narrowest fix is to pass "yp_qiti" in both branches, the pa1 > pa2 one and the pa2 > pa1 one. I'm not renaming the key inside SendYaoPin, because other callers may rely on it, and I still need to check that. A test should set up two vessels where one holds gas, such as H2 from zinc and HCl. It should step the lab and check that gas moles fall in the source and rise in the linked target. It should also check that nothing moves when the two pressures are equal.